The folder property editor, PropertyHelper_SelectFolder, has no test that it actually returns the folder a user picks in the browse dialog. A regression could hand back the wrong value or none at all. A test should drive the real dialog under Mono, the way a user would, and show that the chosen path comes back.

PropertyHelper_SelectFolder's EditValue opens a folder dialog and should return the chosen path as the property's new value. The neighbouring editor tests, such as the one for the connection string, already run through AppHost.Run, which takes an action on the main form and a callback for each dialog that opens. That callback is the place to drive the folder browser. Under Mono the browser is a TreeView of the desktop. I can't set a path on it directly, so I walk it the way a user would. I find "My Computer" under the first root node, expand it, and pick the child whose RealPath is "/". I reach RealPath through reflection because the node's own type is probably not public. From there I expand one node for each segment of the target path.

I create a fresh folder under AppHost.Home first, so the walk ends on a node that surely exists. Splitting on '/' and dropping empty parts handles the leading slash. The test then selects that node, clicks OK, and asserts that EditValue returns exactly the path I created. It passes AppHost.Home as the starting value, so the result has to differ from that.